Checking whether a parametrization dongle is plugged into a box does not work. The check asks the box for the wrong ID: it reads the DTC/GI statistics entry, not the dongle connection state. So a COMPACTneo with a dongle is never recognised as having one, and the dongle jobs cannot run. I want the check to report the box's real dongle connection state, so that parametrizing, verifying and reading back a dongle work end to end.

The dongle-connection check in CommHigh builds its request with ECBIDData.DTCGISTATISTICS. It uses that ID for the expected length, for the buffer it creates, and for the ID passed to ReadIDDataLowLevel. The comments around the read describe the outcome as an EDongleConnectionState, so the answer is meant to be the dongle state. The code, though, sends a statistics request and then compares iBytesRead with the statistics entry's length. That comparison can decide whether the read counts as good, and the byte it gets is not a connection state. There is already a table entry for ECBIDData.ControlboxDongleConnectionState with length 1, where 0 means not connected and 1 means connected. The fix is to use that ID in all three places, so the length, buffer and request agree with each other. Changing only the request would leave iLength and the buffer sized for the statistics entry.

The handling after the read stays as it is. A value that is not an EDongleConnectionState member is reported as NotConnected without an error. A failed read, or a short one where iBytesRead is not iLength, leaves the state Unknown and wraps the inner error.

The dongle tasks probably also need ID table entries for the dongle revision, the supported revision and the parametrization user/PC and date/time. Verifying the image with no size given should probably use the box's own image size. To exercise this, I'd add a simulated COMPACTneo with a dongle to the example program. The test should show that "dongle connected" reports OK, and that parametrize, verify and read-back succeed. It should also check that the written parameter byte lands in the box. Run with nodongle, it should check that the job stops with E_COMM_DONGLE_IS_NOT_CONNECTED_ERR before parametrizing.